Several window procedures and message filters in the visualization controls compare Windows messages against raw numbers. Some are hex literals with a trailing comment naming the message, and some are bare decimals like 522 or 513 with no comment at all. This is hard to read and easy to get wrong. The wanted outcome is that every place checking or posting these messages refers to them by their standard Win32 names through the project's shared Win32 helper, so the meaning is obvious and the values are defined once. Behaviour must not change.

The QuickFind message filter switches on m.Msg using literals: 0x100 for WM_KEYDOWN, 0x0200 and 0x020A for mouse move and wheel, 0x00A1 and 0x0201 for the left-button downs, and 0x00A4, 0x00A7, 0x0204, 0x0207 for the non-client and client right and middle button downs. The names exist only in comments. Elsewhere it is worse. A mouse-wheel swallow checks msg == 522, the rich-edit element posts 513 to forward a click, and an alignment WndProc tests 0x100 and 0x101 for key down and up. Nothing ties these numbers to their meaning except memory.

I'll refer to these messages through the VWin32 class in Prism.Runtime.Base.Win32, which the rich-edit and alignment code already call for PostMessage and GetKeyState. That keeps the message IDs next to the P/Invoke declarations that use them. A private enum or constants inside each control would only spread the duplication further. The QuickFind file needs a using for Prism.Runtime.Base.Win32. Because the case labels need compile-time constants, the VWin32 members have to be const ints, not static readonly fields. I need to check that VWin32 defines all ten names with the exact values the literals had. Any that are missing must be added there. I'm leaving the WParam key codes such as 0x1B, 0x10 and 0x11 as they are, since only message IDs are in scope.

Because this is meant to change no behaviour, a test should mainly confirm that the constants equal the old literals: 0x100, 0x101, 0x200, 0x20A (522), 0x201 (513), 0xA1, 0xA4, 0xA7, 0x204, 0x207. A quick manual check of Escape and click handling in QuickFind, Ctrl+wheel swallowing, and click forwarding in rich text would also help.